Call sites that look up sub-screen view models in the team profile screen still use the old ViewId enum. Across the project, other screens use several different scene identifier sources (UiSceneName, UiSceneIdTable, SceneId.Common_*), and everything is moving to a single UiSceneId enum. Until this screen moves too, lookups can drift from the ids the scene manager creates scenes with.

In this file, three view model lookups go through `UiSceneView.GetViewModel` with `(int)ViewId.X`: the team card status model, the team building list model for the card detail button, and the player profile model in the web API callback. Right next to the first one, `CreateScene` already takes `UiSceneId.TeamCardStatus`. So the lookup and the scene creation use two different id sources for what should be the same scene. If the enums ever number these differently, the model set up through `Setup` would not be the one the created scene reads. The other screens are all being moved onto `UiSceneId` at the same time, so I switch these three casts to `UiSceneId.TeamCardStatus`, `UiSceneId.TeamBuildingList` and `UiSceneId.PlayerProfile`.

I keep the `(int)` casts because the existing lookups use that form. I leave the shadowing local `viewModel` and its explanatory comment alone, since they are not part of this task. I still need to check that `UiSceneId` defines all three members with values matching what the scene manager registers. I also want to grep for any remaining `ViewId.` uses before dropping the enum. A test should open the card status, card detail and player profile screens from the team profile and confirm that each receives the data passed to its setup call.